The logging class exposes the platform line separator under several names. There is the real NEW_LINE, plus short aliases like fy and eol that just return it. The Level enum has similar aliases, ga through gg, for its constants. These cryptic names are scattered across logging, bean toString output, JMX service responses and serializer error messages, so readers can't tell what is being appended. The aliases should go away, and every caller should refer to the line separator and the level constants by their real names. Log and toString output must stay exactly as it is.

Today Logger defines fy and eol as static properties whose getters return NEW_LINE. Its nested Level enum has ga..gg mapping to OFF through ALL in ordinal order. Callers mix these aliases freely. In this OE bean, the detailed toString appends Logger.fy after the "bytes compressed." summary, after each "Message:" label, and before the ". . . N additional compressed messages were not shown . . ." notice that appears when i reaches max with more messages left. The byte dump and short variants also append fy. Because every line-separator alias returns NEW_LINE, the output is identical no matter which name is used. The problem is purely readability.

I want to delete the aliases outright instead of marking them obsolete. Keeping them would let new code keep using fy, and the only reason they exist is the naming confusion. That means every reference has to be repointed in the same change, or the build breaks. This file needs all of its fy uses switched to NEW_LINE. The stack-trace formatter, LogMessageSink (which uses eol), the JMX service bean, the pmd40 field bean and the pmc10 header serializer need the same treatment. The JMX bean also reads ServiceStatusConstants.jy, which I'll move to the descriptive ErrorDescriptions name in the same pass. I still need to search the whole project for any remaining ga..gg, fy, eol or jy users before removing them. gi() stays because nested level classes call it for static setup.

Nothing about behaviour should move, including the max cutoff logic and the message counts. A test should build a message list larger than max and compare the toString output, line breaks and the "additional compressed messages" line included, against the expected text. A compile of the whole solution confirms no alias references remain.